In the trade contract class, the precision setters for MarketVWAP and MarketVWAPBounded write type codes that do not match how the class reads them back. Setting e0 selects the plain Double code, but e0 should be encoded as the Int64 code Ratio1. Setting e1 selects Double1, yet the class reads codes 13 to 18 as /100 to /10000000 and has no /10 scale. Values written at these precisions are therefore decoded at the wrong scale. Each precision should select the code its reader expects, for both fields.

Both setters store the new precision and then switch on it to choose a type code. None gives Double0, e0 gives TypeCode.Double, e1 gives Double1, and e2 and higher give Double2 and so on. The comment beside the switch already warns that None and e0 are separate encodings. The fault is in the codes chosen. This class reads 13 to 18 as /100 through /10000000, so e1 has no code of its own, and e0 belongs with the Int64 code Ratio1, not with Double. The other contract classes that change alongside this one are being realigned the same way, so their precision-to-code tables line up with their readers.

I am changing e0 to Ratio1 and deleting the e1 case. I considered keeping e1 and pointing it at some nearby code. That would only trade one wrong scale for another, because nothing in this class's decoding stands for /10. Without its case, e1 falls into the existing path for unlisted values: the precision field updates but the type code keeps its old value. That mismatch was already there, and it probably deserves its own follow-up rather than being hidden here. I am updating both comments to name Ratio1, and the first one to say why e1 has no case. Both setters need the same edit, because MarketVWAPBounded copies the MarketVWAP mapping.

The tests should set e0 on each field and check that the type code becomes Ratio1. They should check that None still gives Double0, so the two stay distinct, and that e2 still gives Double2. A round trip at e2 and higher should decode at the expected scale.